The screen fade in FadeScene runs faster than intended. Its comment says a fade at fadeSpeed 0.3 takes about 3.3 seconds, but the real duration is shorter and changes with how many GUI events arrive each frame. Fades should take a steady, predictable time.

FadeScene's OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call while fadeFlag is set and deltaTime is positive. Unity calls OnGUI more than once per frame, for Layout, Repaint and input events, but deltaTime is per frame. So alpha moves several times in one frame and the fade finishes early by a variable amount. Mouse movement or key presses make it faster still. The deltaTime > 0 guard only skips frames with zero deltaTime, such as paused ones. It does not limit the number of calls.

I'll advance alpha only when Event.current.type is Repaint, which fires once per frame. Clamping and the alpha >= 1.0f handling still run on every event. The other way would be to move the increment into Update, but that would split the fade state across two methods. ControlMenu has the same duplicated pattern and gets the same guard, so both stay consistent. A test should check that about 1/fadeSpeed seconds of repaints give a full fade, however many extra non-repaint events come in.